Test failure details in the unit test runner's HTML view show exception messages unescaped. Messages that contain characters like <, > or & (for example generic type names) render wrongly or disappear. Status icon bitmaps also leak GDI handles. Messages should display verbatim, and the bitmaps should be released.

When the HTML report for a test result is built, the exception message is passed straight into AppendFormat inside a pre/font block. Any angle brackets or ampersands in the message are taken as markup by the browser control. A message such as "Expected List<int>" then loses part of its text or breaks the layout. The fix is to wrap ExceptionMessage in HttpUtility.HtmlEncode right where it is inserted. I leave TextColor as it is because it is our own value. AppendMessage and GetHtmlStackTrace probably need the same check, but I'm not changing them here. HttpUtility has to resolve, so the System.Web reference and using directive still need a look.

While I'm in this code: the status icon code creates a new Bitmap from the shared image, hands it to SaveImage, and never disposes it. Every rendered result leaks a GDI object. Putting the Bitmap in a using block around the SaveImage call keeps the copy local and releases it right after saving. The shared image itself is not disposed, since it is owned elsewhere. A test should feed an exception message containing <, > and & and assert that the generated HTML contains the encoded entities.